The provider test fixture fails straight away if the viewer's configured port is still in use when it starts. Often that port belongs to a previous run's provider that has not exited yet. The fixture should wait a bounded time for the port to free up, and only fail if it never does.

The fixture writes the endpoint address into the viewer's app.config. Before launching mono-service it probes the port once with a TcpClient. If the connect succeeds, it throws at once with "Port … of the viewer's app.config is taken". If the connect raises SocketException, the port is free and it goes on. The check itself is right, but a single probe is too strict. Test classes share this fixture (the new ProviderFilesTests sits in the "Provider" collection), so a provider from an earlier run may still be shutting down and holding the port for a moment.

I'll turn the probe into a loop. Each pass creates a new TcpClient, because a client that has connected can't be reused. A SocketException means the port is free, so the loop breaks. After a successful connect it sleeps 200 ms and tries again. On pass 601 it throws the same message as before, roughly two minutes in. The exception type and text stay the same, so whatever reports this failure still gets what it expects. A test would pin down two things: a port that frees during the wait lets startup continue, and a port that stays busy still throws after the bound.